The Mars-world parts of the partial `GameManager` class each redeclare the same members: `marsstorePopUp`, `mynumber`, `marsgamescore`, the score and territory labels, and the reputation label and sprite arrays. Because of these duplicate definitions the project does not compile. Each member should be declared once, with the existing Inspector wiring kept and every upgrade handler still working.

Every file that adds Mars upgrade handlers to `GameManager` begins by redeclaring the shared state. Here that is `marsstorePopUp`, a `BigInteger mynumber = 0`, `marsgamescore`, `marsgameScoreLabel`, `marsterrotoryLabel`, and the `marsreputation*` arrays. In a C# partial class these all merge into one type, so the copies collide as duplicate definitions. I will delete the declarations from this file and not rename them per file, because every handler is meant to share one store popup, one score and one set of reputation widgets. Each member must then exist in exactly one place, and I still need to confirm where that single declaration lives.

The `= 0` initializer adds nothing, since a `BigInteger` defaults to zero. The surviving public fields must keep the same names and types so that Unity's serialized scene references still bind. I am also dropping the `UnityEngine.UI` and `SceneManagement` imports, because the labels are `UILabel` and `UISprite`. I still need to check that nothing else in this file uses those namespaces. The same cleanup is needed in the sibling Mars files. The test is that the project compiles and the Inspector references still resolve.